Adding a device from a script with a name that is not a valid identifier, such as '1 bad', should be refused with the same message the devices themselves give: "The name '1 bad' is invalid." Nothing should be created, and a script can catch the error and go on.

The script-side add on a project takes a name, a type, an id, a version and a parent, and passes them on to device creation. As far as I can tell, that path does not check the name the way the device code does. So a bad name either slips into the tree or fails later with a message that does not match. Rather than write a new wording for scripts, I want the check to give the exact text the devices use. A user then sees one message whether the name comes from the window or from a script. The check has to run before anything is inserted, so a refused name leaves no half-made child behind.

I still need to confirm how the scripting layer wraps exceptions. The text that reaches Python should read "Exception was raised: The name '1 bad' is invalid." The test makes a fresh project and loops over '1 bad' and 'PLC1', catching and printing each error. It then lists the device children. It pins down two things: the exact printed message, and that the refused name does not stop the loop, so 'PLC1' is still added and is the only device.